In the siege-attack targeting code in MapOperate, the local variable that holds the target's owner uid is named `ufd`. The name says nothing about what it holds, so anyone reading the army/tile branch and the `SiegeAttackPos` calls has to trace it back to learn that it is a user id or -1. Please give it a clear name. Behaviour must not change.

Right now the variable `ufd` starts at -1. If the target is an army, it is set from `army.battleData.gather.uid`. Otherwise it is set from `b.mapUser.uid` when the map cell at `mapPos` has a user. It is then passed to `Client.Instance.ClientSender.SiegeAttackPos(siegeType, ufd)` in two places: inside the confirmation dialog's OK delegate, and on the direct path. The comment above the branch already calls this value "the owner", and the odd name is the only thing that hides it. I'll rename it to `ownerUid` so it matches the comment and the `uid` fields it is read from.

This is a pure local rename, so I don't need a wrapper or any change to the `SiegeAttackPos` signature. Every use is inside this block, including the lambda capture, and all of them have to change together. The lambda still captures the same local, so the value it sends when OK is pressed is unchanged. Before I settle on the name, I should check that no other `ownerUid` exists in the enclosing method scope, since C# won't allow a duplicate local. There is no new logic to test. A quick check that siege attacks on armies, occupied tiles and empty tiles (-1) still send the same uid is enough.